The pet panel fails when a pet has more filled skills than the slot cap, which is the smaller of the hard cap and the page slot count. It should still open in that case, with the unlocked range showing the full cap and no error.

When `hardCap` is positive, the panel sets `cap` to the smaller of `hardCap` and `pageSlots`. It then clamps `unlockedSlots` between `filled` and `cap` with `Math.Clamp`. The intent is that the unlocked count never drops below the skills already present and never exceeds the cap. But `Math.Clamp` throws when its minimum is greater than its maximum. So as soon as `filled` is larger than `cap`, for example when a pet holds more skills than the page can show, the call throws instead of returning a value.

I keep the clamp and change its lower bound to `Math.Min(filled, cap)`. Then the bounds are always ordered, and when the skills overflow, `unlocked` simply becomes `cap`. When `filled` fits within `cap`, the result is the same as before. I also reword the comment, because the claim that unlocked is never below the filled count now holds only up to the cap.

A test should cover two cases. With `filled` greater than `cap`, nothing throws and `unlocked` equals `cap`. With a stale zero `unlockedSlots` and `filled` within the cap, `unlocked` still rises to `filled`.